SplashForm is hard to read. Dispose takes a bool named e, and the event handlers use e for the sender and s for the event args. Conditions are held in throwaway bool flag locals and then tested through double negatives. The form should follow normal WinForms naming and direct conditions, matching the cleanup across the other forms and panels, with no change in behaviour.

In SplashForm the constructor checks whether loadframe.png exists under Application.StartupPath, stores the result in a local flag, and then branches on it. Dispose computes flag as !e || components == null and disposes components only when !flag. By De Morgan that is exactly disposing && components != null, so I can write the condition directly with no change in meaning. The finaliser path, where disposing is false, still leaves components alone, and base.Dispose is still called in every case. SplashForm_Load and Timer_Tick take (object e, EventArgs s), which swaps the usual roles of e and reads badly. I rename them to sender and e. Neither body uses its parameters, so only the signatures change.

Parameter renames don't affect delegate binding, so the designer wiring in InitializeComponent needs no edits. The same cleanup is being applied to MainForm, HostForm, SerialSettingsPanel, SerialMonitorPanel and the ctl controls, so this form should match them. There's no behaviour to test. The useful checks are that the splash still sizes to the image when the file exists, still keeps its designer size when it doesn't, and still closes on the timer.